Requeuing a dead-lettered event can lose it. If the append to the event queue fails after the dead-letter file has already been rewritten, the event is gone from both places. A failed requeue should leave the event dead-lettered so it can be retried.

In the requeue path of NdjsonEventQueueStore, the entry's resolution fields (ResolvedUtc, ResolvedComment) are cleared. The entry is then removed from deadLetters, and the dead-letter file is rewritten through WriteAllAtomic before the entry is serialized and passed to File.AppendAllText on _queuePath. The existing comment already names the flaw: if that append throws, the dead-letter rewrite has already committed and nothing holds the entry. I'm reversing the order. I'll append to the queue first, then remove the entry and rewrite the dead-letter file. There's no cross-file transaction here, so ordering is the lever I have.

The trade-off is the opposite failure. If the append succeeds and the rewrite fails, the entry exists in both files, and a later requeue could enqueue it twice. A duplicate is recoverable and a loss is not, so I accept it. Whether consumers tolerate a duplicate probably still needs a look. A test should force the queue append to fail and assert that the entry is still in the dead-letter file.